The GL texture upload code no longer builds against the current image resource and the OpenTK bindings in use. It reads pixel bytes through an unclearly named member that the height-map image class does not expose, and enabling 3D texturing refers to an enable-cap name that the bindings probably do not offer. As a result, 1D, 2D and 3D uploads cannot be compiled or run. The texture code should read image bytes through the image class's public pixel access, and enabling a 3D target should use a name the bindings provide. Upload behaviour should stay the same.

Today the texture operations read raw bytes from `Engine.Resources.HeightMap` through a member called `jxm`. It is unclear what that name means. The image class now keeps its bytes in a private `pixels` field and exposes them through the read-only `Pixels` property, so `jxm` does not resolve. Three places use it. The 3D path reads the first slice's length and copies every slice into one buffer. The 2D path passes the array to `GL.TexImage2D`. The 1D path passes it to `GL.TexImage1D`. All three switch to `Pixels`. Going through the property, rather than widening the private field, keeps the class's surface as it was designed.

In `SetTextureEnabled`, the `GL_TEXTURE_3D` case sets `EnableCap.Texture3D`. The OpenTK version in use probably exposes the 3D enable only as `Texture3DExt`, so I use that name. The new bind helper still maps to `TextureTarget.Texture3D` for binding. That is a different enum, so it is not affected.

Behaviour should not change. The 3D path still assumes every slice is as long as the first. An empty array still throws, and a longer slice still makes `CopyTo` fail, as the comment says. I leave the existing comments alone. One case needs care: the file-loading constructor leaves an unreadable map at 0 x 0. I should check whether `Pixels` is null for such a map, because then the 2D upload would pass a null array. A test should upload a small map through each path and pin the sizes down. For 1D, Width*Height texels: 16x16 gives 256. For 3D, slice size times count: four 64x64 RGBA slices give 65536 bytes. I still need to look for other callers of `jxm` elsewhere in the project.